Disposing a ThreadDispatcherEventsLogCounter unhooks its dispatcher event handlers but leaves its statistics timer running. The timer keeps firing and logging after the counter is disposed. Disposing the counter should stop its timer too, so nothing outlives the counter.

The constructor subscribes to Scheduled, Started and Finished on _threadDispatcherEvents. It also calls timerFactory.CreateActiveStateMainThreadTimer with OnTimer, _intervalOfStatistics and started: true, but it throws away the returned timer. Dispose only removes the three event handlers. Nothing holds a reference to the timer, so nothing can stop it, and OnTimer probably keeps logging statistics for a dead counter. The counter is resolved per consumer in tests, so repeated instances would pile up running timers.

The simplest fix is to keep the returned IActiveStateMainThreadTimer in a readonly field and dispose it in Dispose, after the handlers are unhooked. I'd rather not stop the timer through the factory or add a stop flag inside OnTimer, because the timer already owns its lifecycle. A test should wrap the real timer factory so it can capture the timer the counter creates. It should check that the timer is started after construction and that it is no longer started after counter.Dispose().